The hand-written BuildRenderTree override in the Bortable component names its parameter `__builder` and spells out the full namespace of RenderTreeBuilder in the signature. That looks like compiler output, not code someone maintains. It also differs from the plain naming used in the rest of the codebase, where the same tidy-up is being done in AppHead. The goal is for this render method to read like ordinary hand-written C#, with a normal parameter name and a short type name. The rendered markup, sequence numbers and runtime behaviour of the list must stay exactly as they are.

Right now Bortable<TItem> overrides BuildRenderTree with a parameter called `__builder` typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, written out in full. Every call in the body goes through `__builder`. It opens the outer div with role "list" and its attributes, plus an element reference capture into _listElement. Then it loops over Items, emitting placeholders, keyed item divs and item content. After that comes ChildContent, and when keyboard support is on, a hidden instructions div. The method works, but the double-underscore name and the fully qualified type make it read like generated code. Anyone editing this large file has to look past that noise.

What I want is purely a readability change. I'll rename the parameter to `builder` and add a using directive for Microsoft.AspNetCore.Components.Rendering, so the signature can just say RenderTreeBuilder. AppHead gets the same rename in this pass, which keeps the two hand-written render methods consistent. I'm choosing a rename over moving the markup into a .razor file. The component is a partial class with a lot of logic around the render method, and switching rendering models would risk changing behaviour. The goal here is only to make the existing code read better.

What matters most is that nothing changes except identifiers. The sequence numbers 0 through 30 must stay exactly where they are. Blazor's diffing depends on them, and several are reached only conditionally: the placeholder at 9, the alternative item-template content at 22 and 23, the trailing placeholder at 24, and the keyboard instructions block at 26 to 30. I also must not touch the SetKey expression. Its `elementKeys.Add(elementKey)` call has a side effect, and it deliberately leaves an equal item unkeyed when its key has already been used. The attribute values that depend on `keyboard`, `traversal`, `messages`, `selected` and `draggable` also stay as they are. That includes the "draggable" attribute, which is "false" whenever a Handle is set.

One risk is a name clash. A local, field or lambda parameter called `builder` inside the method would shadow or collide with the new parameter. The locals I can see are keyboard, traversal, messages, i, item, draggable, key, selected, elementKey and elementKeys, plus the `value` parameter of the lambda, so there is no clash. I still need to check that the class has no member named `builder` that the body relies on. Adding the using might also clash with a type of the same name in another imported namespace. That seems unlikely, but the build will tell me. Every `__builder` occurrence in the method has to be replaced, or it won't compile, so the compiler catches any I miss.

Apart from AppHead, I should search the project for other hand-written BuildRenderTree overrides still using `__builder`, and probably apply the same convention to them. Helpers such as IsolatedItem or the placeholder rendering may build their own RenderFragments. Those can be left alone unless they use the same odd name.

No new test is really needed for behaviour. The existing rendering tests for the list should still pass unchanged. If a test is added, it should pin down the rendered output. That means role "list" on the container, data-bortable-key and tabindex on each item, a placeholder at the expected position, and the hidden instructions element with the right id when the keyboard is enabled. That confirms the rename didn't shift any frame.